Restricted-folder lookup misses folders when the file's directory differs from the configured path only in letter case, so protection fails silently on Windows paths. Separately, loading a settings file with no sessionState element crashes instead of keeping the current timeout. Both should behave sensibly.

The restricted-path lookup takes the file's directory from Path.GetDirectoryName and checks each entry in _restrictedPaths with a plain StartsWith. That comparison is culture-sensitive and case-sensitive. A directory spelled with different casing than the configured path therefore matches nothing, even though the file system treats the two as the same folder. I am switching to StringComparison.OrdinalIgnoreCase. It fixes the casing problem and drops the culture dependence. I am not normalizing both strings with ToLower, because that allocates and still depends on culture. The longest-match rule stays the same. It is still a plain prefix match, so "adm" also matches "admin2", and the comment should say that honestly.

In ParseSettings, SelectSingleNode("//sessionState") returns null when the element is absent, and reading .Attributes on that null throws. I am guarding the node so the timeout attribute ends up null and the existing timeout is left alone. The sibling implementation elsewhere needs the same two fixes. Tests should cover a mixed-case directory resolving to the deepest restricted path, and a settings file with no sessionState element loading without error while keeping the prior timeout.